Console commands crash with an unhandled exception when a recognized client's entity isn't in the world's player dictionary, for example while a player is still joining. They should instead report "player not recognized/not found" and carry on. Separately, the item-drop action currently spawns two items per drop instead of one.

Right now this command looks up the player with the Players.dict indexer, using info.entityId. The indexer throws when the key is missing, so the existing `entity == null` branch only catches null values that are actually stored. An absent id never gets there. I'll switch to TryGetValue with an out variable. That leaves the entity null when the key is missing, so the existing "not recognized" message handles it with no new branching. The same pattern appears in many command files, so I'll convert them all together. I'll also drop the comments that describe the throwing behaviour, and add a null guard where one is missing, such as the sound command.

In the same file the dropped ItemStack has a count of 2. It should be 1 to match the intent of a single drop. A test should pin two things: an entity id absent from the dictionary yields the "not recognized" output with no exception, and the drop spawns exactly one item.